This editor tool code has confusing local names. A float parsed from user input is stored in a variable called `varInt`. The grid layout loop also copies the loop index into a redundant local before using it. Clean both up so the code reads accurately, with behaviour unchanged.

In the grid layout loop over `DataManager.Instance.dataTables`, the index `i` is copied into `idInd`, and that copy is used only to work out `row` and `col` from `gridNum`. Nothing inside the loop changes it, and it is not captured by a closure, so using `i` directly gives the same result. I still need to check the rest of the loop body further down to confirm `idInd` isn't used anywhere else, such as in a button callback, where a per-iteration copy would matter.

In the value-editing section, `varInt` holds the result of `float.TryParse` and is then passed to `d.Set`. The name suggests an integer, which is misleading. Renaming it to `varFloat` fixes the name and leaves the fallback to `d.Value` on a failed parse as it is. Nothing observable changes. A quick check should confirm that the grid positions are identical and that entering an invalid string still keeps the old value.